In the Android inspection screen, errors from saving a meter reading go unhandled. When a user types a meter value, the save runs but its result is never awaited, so a failure never reaches the existing error handling. When a user confirms a meter reading with a photo, a failure while reading the image, saving the value or photo, or reloading the list escapes the async void handler and can crash the app. Both paths should report failures through the usual error handling instead.

Right now `OnUpdateMeterReadingValue` calls `_viewModel.SetMeterValue` without awaiting it. Elsewhere in this class `SetMeterValue` is awaited, so it returns an awaitable task. Here that task is dropped. The surrounding try/catch only sees exceptions thrown synchronously before `SetMeterValue` returns its task. Any later failure ends up in an unobserved task and the catch never runs. `ConfirmMeterReadingDialog` is `async void` and has no try/catch. An exception from `ImageHelper.GetBitmapFromFile` or the conversion inside `Task.Run`, or from `SetMeterValue`, `SetMeterReadingMultimedium` or `LoadDataAsync`, is rethrown on the synchronization context after the await. On Android that usually takes the process down.

For the first handler I'll make it `async void` and await the call, so the existing catch sees the fault. The method is a callback, so its signature can probably become async void without breaking callers, though it's worth checking how the interface declares it. Returning a Task isn't an option if the interface expects void. For the dialog handler I'll wrap the whole body in try/catch and route failures to `ExceptionHelper.HandleException(e, _viewModel, Context)`. I'm assuming that's the helper the rest of this class uses. I'll keep the order of value save, then photo, then reload. One edge case: if the value saves but the photo save throws, the list isn't reloaded, and the screen can show stale data until the next load. That's acceptable for now.

A test should make `SetMeterValue` fault asynchronously and check that the error handler is called and nothing crashes. It should do the same for a failing bitmap read in the confirm path.